Channel paging returns the wrong channels when the index cache holds the full ID list but that list is no longer than the requested page, for example with no page limit. Paging should follow the cache setting. A data session is also left open.

The paging code guesses the shape of pbChannelIDList from its length. A list longer than MaxResults is read as the full list from FirstResult on. Anything shorter is read as an already-paged list at position i - FirstResult. The guess fails for a full cached list that fits within the page. When MaxResults is negative it becomes Int32.MaxValue, so the count is never larger and a full list is always handled as a page. A FirstResult above zero then probably reads the wrong positions or nothing at all. Whether the list is full is known from the configuration: the index cache is on when AppSetting.IndexCacheLevel > 1. I will branch on that setting and update the comment to match.

A test should page a cached list that is shorter than MaxResults, with FirstResult above zero and also with no limit. It should also check that a non-cached page is still read from position 0.

Separately, the method that reads nOrder from the first entry of nChannels leaves DataSession open. I will close it once the order is read. I still need to check that nothing later in that method relies on the open session.